Tests leak state between runs. The population count or limit that one test builds up is probably still held in static state when the next test starts, whether it simulates a fresh process or reloads data. Each test should begin from an empty population, so results do not depend on test order.

The test helper already resets static caches so that tests act like a fresh start. NewProcess clears ServerDataTransfer's cached dictionary, the active Tutorials list and GameCamera's blocks. Data sets the resources folder and creates a new DataManager. Neither one touches population state, so what one test builds up can probably carry into the next. That is more likely now, since a Garbage entry sits next to MaxPopulation in the building categories and the scene holds more content. I plan to add a ForgetPopulation helper and call it from both entry points. Data can run without NewProcess, and the reset has to happen before a new DataManager is created.

The exact static field that holds population still needs a look. I'll reach it by reflection, the same way the other resets do. A test should build up population, call NewProcess or Data, and then assert that the population is back to zero.